The look command lists the level, each car and its position, and the visible on-screen text, but says nothing about what lies in the car's path. Anyone driving through the console can't tell which obstacles are coming up. Look should also report the nearby objects ahead of each car, with their names and positions.

Right now Look prints the loaded level, then each VehicleScript's gameObject name and transform.position, then enabled GUIText and GUITexture entries. There is nothing about the surroundings. For each car I want to list BoxCollider objects near it along the z axis, which I take to be the driving direction. The simplest filter uses FindObjectsOfType<BoxCollider>() with a Where on the existing LINQ pattern. It keeps only root objects (transform.parent == null), so child colliders of compound objects don't flood the output. It skips the car's own gameObject. It accepts z offsets relative to the car inside a window centred 13 units ahead with half-width 16. That means roughly 3 behind to 29 ahead, so an object just beside the car still shows up.

The car loop needs braces now that its body has two statements. The collider search runs once per car. That's fine for an occasional console command with few cars. I'll indent "ahead" lines like the car lines. Checks should confirm that an obstacle within the z window is listed, one past the window is not, and the car itself never appears.